Sharing to Facebook Messenger never works: the app never recognises Messenger as installed, so it falls through to other branches. Also, in the market fragment, once the web view is hidden, the connection/retry panel is not brought back. Both should work properly.

Every share handler checks for Messenger with isPackageInstalled and the string "com.facebook.orca " with a trailing space. No package has that name, so the lookup always fails and the "fb://page" intent in that branch never runs. The fix is to drop the stray space. The same literal appears in the other fragments' share code and in the functions activity, so I'm correcting it everywhere it appears, not just here. A helper that trims the name inside isPackageInstalled would hide the typo rather than fix it, so I'm editing the literals directly.

Separately, in the market fragment, the branch that sets view.Visibility to Gone leaves nothing on screen. I'm also making MarketFrg.ConnectionLinear visible there so the user sees the connection panel. A test should confirm that the Messenger branch runs when Messenger is installed, and that ConnectionLinear is visible whenever the view is hidden.